In the gamepad path of UpdateInventoryEquipAction, the local flag that records whether the selected character already had the item equipped is called bPassedByThisWall, which says nothing about what it holds. Rename it so the equip/unequip toggle logic reads clearly, with no change in behaviour.

When RewiredManager.USING_GAMEPAD is set, the state asks the selected game entity's m_oCharacter whether m_oItemVisual.m_oItem is equipped and stores the answer in bPassedByThisWall. It then checks canEquip and always calls unequipItem(). Only if the flag is false does it call equipItem and showIconEquipped. So the flag is really "was this item equipped before the toggle", and the current name hides that. A reader could easily think it tracks some movement or collision state rather than the equip status captured before unequipping.

I'll rename it to bWasEquipped. The past tense matters because the value is read after unequipItem() has run, so it must mean the state before that call, not the current state. The flag is local with only two uses, its declaration and the later negated check, so nothing else in the project needs to change. Behaviour stays identical. Existing gamepad equip and unequip toggling should behave exactly as it does now, so no new test is needed.